The menu tests never exercise the daily free scratch card: nothing checks that a returning player whose last free card is old gets a new one at launch, or that the message shown then can be dismissed before using the card. The settings screen's tutorial button is also untested. Both should be covered so that regressions in these everyday menu features are caught.

Today the scratch-card test just starts the game, taps MainUI.lottery, scratches the fifth chest and, after a restart, expects hasLotteryCount to be 0, lotteryCount 1 and 1200 gold. It relies on whatever card the fresh save happens to hold and never reaches the daily grant. To hit that path I set up the save first. I mark FIRST_LOAD_GAME as 1 so it is not a first launch, and store SEND_LOTTERY as the current time minus two days. I use two days rather than one so the test does not depend on how the game compares dates right at the one-day boundary. After start() I expect hasLotteryCount to be 2, which means the grant added one card to the one already there. The free card probably brings up a message that blocks input, so I tap MainUI.background to close it before tapping the lottery. After scratching and restarting, one card should remain. The gold and lotteryCount checks stay as they are, because the fixed seed still draws prize 0.

I rename the test to match what it now covers. In the settings test, after turning the music off, I tap SettingUI.teach and wait, then assert that Application.loadedLevel is 2 and GameData.isTeachMode is true. The test then restarts and still checks that the music setting was saved.